Setting a button's text colour in the designer (the FontColor property, such as "TextColor" set to "#0000FF") does not reliably reach the rendered label. The label text should show the chosen colour, while other buttons keep their default black text.

Right now the accessor registrations map AtomPropertyType.FontColor to ThemeColorRefAccessor, the same accessor used for BorderColor. That accessor probably treats the incoming value as a theme colour reference. So when the designer pushes a plain colour for TextColor, the label's text shapes probably never pick it up.

I could teach ThemeColorRefAccessor to handle font colour specially, but that would bend a shared accessor around one property. Instead I'm dropping this FontColor registration so the property is served by whatever other accessor handles it. Before relying on that, I need to confirm that another registration or a default resolution actually covers FontColor. If FontColor is registered more than once, I also need to check which registration the container picks. Theme-based font colours still need a look so they don't regress.

The test should set TextColor on one button and assert that its label text is blue in the render data. A second button's label should stay black.